On the sales order edit page, the "Prepared by" value shows the creator's name as raw markup. A name containing characters such as <, > or & can break the page or be read as HTML. The name should appear exactly as typed, followed by the creation time.

Right now lblPreparedByValue.Text is built by joining SalesOrder.Creator, a literal "&nbsp;" and SalesOrder.CreateTime. A Label writes its Text into the page without encoding. So whatever the creator's name contains reaches the browser as markup, and an ampersand or angle bracket in a stored name changes what renders. I can't encode the whole joined string. That would turn the intended "&nbsp;" into visible text. So I encode only the Creator part with HttpUtility.HtmlEncode and keep the separator and CreateTime as they are. The time is a formatted date value, so it probably carries no markup characters.

This is part of a wider pass. The delivery edit page's customer name, message alerts and user tree node text get the same treatment. Where tree text feeds back into a list item, it needs decoding there. A test should save a creator name holding "<b>x</b>" and "&". It should check that the label shows those characters literally, with the non-breaking space and the timestamp unchanged.